In the receivables schedule (ZCronogramaCobros) and the payables schedule (CronogramaPagos), the "Cuota M.E." column shows the whole voucher's foreign-currency amount on every instalment row. A dollar sale of 1210 split into three instalments shows 1210 on each of the three rows. A purchase of 1000 pesos at 2 pesos a dollar, in two instalments, shows 500 on both rows. Each row should show only that instalment's share of the foreign amount, so that the column can be read and summed per instalment like the peso columns.

Both schedule forms build their grid from a query over the CrC and CrP views, and they put the column USSRep straight under "Cuota M.E.". USSRep is the voucher's total in foreign currency. Every instalment row of a voucher therefore repeats the full amount. The views also carry CuotaUSS, the per-instalment share, and that is the number the column should show.

I prefer to keep the output alias USSRep and change only what it holds, using iif(isnull(USSRep),Null,CuotaUSS). The grid column (DGVUssrep), its formatting and any other code that reads that column by name stay untouched. The null guard keeps peso-only vouchers blank, as they are now, rather than showing whatever CuotaUSS contains for them. I still need to check how CuotaUSS is computed in the views, including how rounding behaves across instalments. Renaming the column or changing the views would ripple much further than this change needs to. Both forms get the identical edit, each with a short comment explaining why it reads CuotaUSS.

For the test, I add a sale of 0009-00000070 with 1000 and 3 instalments and mark it moneda=1. I add a purchase of 0001-00000070 with 1000 and 2 instalments and set moneda=1 and TC=2. I then open both schedules through their menu items and read the DGVUssrep cells for those numbers. After rounding to two decimals, the sale should show 403.33 on each of its three rows, which is 1210 split three ways. The purchase should show 250 on each of its two rows, which is 500 split two ways. The whole amounts, 1210 and 500, must not appear. I use the test class's Empresa fixture to run the setup updates.